The three range dependency properties of CAxeCore (minimumRange, currentRange and absoluteRange) are checked twice. The validation hook already refuses infinite, NaN or too-small values before they are stored. On top of that, the change callbacks repeat the same tests and throw ArgumentOutOfRangeException, but they can never be reached. This duplicated code is misleading: a reader may think it guards something, or may change one copy and forget the other. Validation should live in one place, and the observable behaviour should stay exactly as it is today, including the scrollMax updates.

Right now minimumRange is registered with isRangeValid as its validate callback and with minimumRangeChanged as its change callback. The doc comment on isRangeValid says it covers all three range properties. I still want to confirm in the registrations that currentRange and absoluteRange pass it too. isRangeValid rejects a value that is infinite, NaN, or whose Math.Abs is not above MIN_PRECISION. The change callbacks then repeat those exact three tests. minimumRangeChanged does nothing else. currentRangePropertyChanged runs the checks and then forwards to scrollMaxRelevantPropertyChanged. That method runs them only when e.Property is absoluteRangeProperty, and then recomputes scrollMax on the CAxeCore.

The duplication has no effect because of how dependency properties work. The validate callback runs before the value is stored, and a refused value never reaches a property-changed callback. So none of those throw statements can fire, and the comment already says so ("The change callbacks' checks below can then no longer fail"). The risk is in maintenance. The messages and conditions suggest a second line of defence that does not exist. And if someone loosens isRangeValid later, the dead copies would suddenly start throwing a different exception type from inside a change notification.

I could turn the repeated checks into debug assertions instead of deleting them. But that still leaves two definitions of "valid" that must agree. I could also move validation into the change callbacks alone, but a change callback cannot stop the value from being stored, so the old value and scrollMax would be lost. Keeping isRangeValid as the single gate and deleting the copies is the clean option. minimumRangeChanged then has no job left, so I drop it and leave minimumRange's metadata with only its options. currentRangePropertyChanged shrinks to the forward into scrollMaxRelevantPropertyChanged, and that method keeps only its scrollMax work. The isRangeValid doc comment loses the sentence about the callbacks. It should instead keep the note that negative values pass because only the magnitude is tested, which until now lived only in the deleted callback.

Edge cases that must not change: negative ranges are still accepted, and absoluteMin keeps no restriction. The default of 1.0 passes validation. I should check whether any of these properties has a coerce callback, and whether any caller catches ArgumentOutOfRangeException expecting these messages. Those catches could never have triggered, because rejection by the validate callback surfaces as the framework's ArgumentException, but they are worth a look.

A test should set infinity, NaN, zero and a value just at MIN_PRECISION on each of the three properties. It should expect an ArgumentException and confirm that both the old value and scrollMax stay unchanged. It should also check that a negative range is accepted, and that a valid change to currentRange or absoluteRange still recomputes scrollMax.